The private helper that stops an API call's stopwatch and writes the timing line to the cloud performance log is named with an odd mixed-case typo. The name should be corrected so it reads cleanly and matches its call sites and the comments that mention it.

Right now the helper is called logAPiCallMetrics. It stops the stopwatch and writes a line through CloudPerformanceLogger.Log.Info. That line holds the API name, the correlation id, the numeric status code, the start offset from app start, and the elapsed milliseconds. The "APi" casing looks like a slip and breaks the usual Api casing convention. I'm renaming it to logApiCallMetrics, and the signature and body stay exactly as they are. The method is private, so only the class that declares it can call it. Since the calls sit in another file under the same namespace, that is probably a partial class. Callers are out of reach, but I should still search the whole project for any reflection or string lookup that uses the old name.

Every call site has to change along with it: ActionCategories, DataTypes, NoahGlobalSettingsManufacturers, ModuleCategories, ActionSchemas and any others. The comment that names the method should change too. Behaviour does not change. The metric labels and the log format stay the same, so there is no new test to write. A clean build is the real check that no call to the old name is left. It's a reasonable time to fix other misspellings nearby as well, such as ConverToXMLIfNeeded and the unclear local names like mortised.